The test harness's local API server always starts with the default secret. That leaves no way to stand up a server that turns the game away, so we cannot test how a start the server refuses behaves. That means showing the 401, falling back to the first-install options, reaching the menu, and not keeping the error as the cached answer.

Right now the Api test fixture probes a free loopback port, builds its Url and calls ApiServer.Create with both ApiServer.s_DefaultKey and ApiServer.s_DefaultSecret fixed. Every test that spins one up therefore gets a server that accepts the game's default credentials. The existing refusal test works the other way round: it sets m_SecretKey to "wrong" on the client. The full game started with "--api" has no equivalent hook, so a refused start can't be driven end to end.

I'll give the constructor an optional secret parameter that defaults to ApiServer.s_DefaultSecret and pass it through to Create. Every existing `new Api()` call then keeps its current behaviour, and a game test can write `new Api("wrong")`. The key stays fixed because nothing needs to vary it. The new game test should check that the refused run prints "Error: 401 Unauthorized" and the initial-data warning, still shows MainMenuPanel and the first-install costs, and that a later run against a normal server loads fresh options with no "Error" at all.